The four note prefabs in the game scene setup are named after their colours ("beyaz", "kirmizi", "mavi", "sari") instead of after the fields that hold them. Their names should match their slots (rt_1 to rt_4) while each keeps its colour sprite, so that anything that finds or identifies notes by name sees the expected names.

Right now the `Note` helper takes a single colour string and uses it twice. It is the object name passed to `Add<renkscript>`, and it is also the name of the `Sprite` given to the `SpriteRenderer`. The game case fills `k.rt_1` through `k.rt_4` with `Note("beyaz")`, `Note("kirmizi")`, `Note("mavi")` and `Note("sari")`, so each prefab's GameObject ends up named after its colour rather than its slot. Tying the object's identity to the sprite name is the root of the mismatch.

I want the two apart. `Note` should take a separate name alongside the colour: the name goes to `Add`, and the colour still names the sprite. Renaming the sprites is not an option, because the colour-named sprite is probably what visuals or comparisons depend on, and the death and confirm sprites ("olum", "onay") stay as they are. `Note` is only called from this one line, so the signature change touches nothing else here. Any other code that looks these objects up by their old colour names still needs a look. A test should check that each `rt_n` GameObject carries the name `rt_n`, that its sprite still has the right colour name, and that it is still kept out of `Engine.scene`.